During an inventory count, the operator can open the article search from the count screen's context menu. The only wanted outcome here is to pin down that behaviour with a test. The search should list every imported article. Picking one should put its code into the count grid's editing box, so the operator does not have to retype it. Nothing guards this flow today.

The tests file already drives forms through `Ui.Run` and calls private handlers by reflection with `Call`, and a dialog callback lets me act inside a modal form. I can reuse that pattern. After `ImportInventory()` I open `Form_RecInv(1)` and fire `m_cmnu_Consult_Click`, which probably shows `Form_Artigos` modally. Inside the callback I read the codes in `m_advanceList` through `Ui.Field`. Then I simulate a press on the `m_BtnSelPesq` cell of the SearchSelected template, on the row for "A002", by calling `m_advanceList_ButtonClick` with a built `CellEventArgs`. I could set the selected row and close the dialog by hand, but that skips the button handler that really returns the code, so calling it is more faithful.

The test should check two things. First, the list holds exactly A001, A002 and A003. I sort the codes because the display order is not what I am checking. Second, once the dialog returns, `m_TIsg.EditingTextBox.Text` on the count form is "A002". I look the row up by code, not by a fixed index, so a change in ordering does not send the click to the wrong article. I close the import connection before opening the form, as the import tests probably already do, so the form can open its own.